Today an XhtmlFilePointer cannot be created until an element exists to point at. A caller that has only the model and a key, such as at the start of a file before anything is appended, has to pass an element anyway. It should be possible to create a pointer that has a model and key but no element, with the SMIL pointer behaving the same way.

XhtmlFilePointer takes a Daisy2XHtmlModel, a string key and a Daisy2XhtmlElementModel, and all three are required. The doc comment says Model and Key pass unchanged to every pointer the Append methods return and that only Element changes. So a pointer is really anchored by model and key, and the element is just the current position. Forcing an element at construction means a fresh file with no element yet cannot get a pointer without inventing one. I'll make the element parameter nullable with a default of null, and make the Element property nullable to match. SmilFilePointer gets the identical change so the two pointer types stay parallel.

An overload or a separate root pointer type would also work. But the default argument keeps every existing three-argument caller compiling while letting new callers omit the element. The cost is that Element can now be null. Each Append method and any code that reads Element needs a look, probably to either append at the root or throw when there is no element. Nullable warnings should point to those places. A test should build a pointer with only a model and key, check that Element is null, and pin down what the first Append does from that state.